RunSql reports Inv whenever an INSERT, UPDATE or DELETE touches no row. Callers can't tell a real failure from "nothing matched," so an update that matches nothing looks like an error. A statement that runs cleanly should report Ok, and callers should judge from the row count.

Today RunSql ends its work with `cnt == 0 ? Inv : Ok`. So a clean statement that happens to match no rows is reported the same way as a real fault. Two callers, the C14_ACTIVE_PG upsert and the C15_UNYO upsert, rely on that Inv to decide whether to INSERT after an UPDATE. I want RunSql to return Ok whenever the statement runs. PrKeyErr and LockErr stay as they are, and the zero-row case moves into PO_RecCnt. Callers that need a row then test `ret == Ok && cnt == 0`. That test is explicit, and other failure codes can't be mistaken for a missing row. The doc comment changes to say this. Any other caller that checks for Inv from RunSql probably needs a look too.

The existing test expects Inv for an UPDATE on PG_ID 'ZT-NONE'. It should instead assert Ok and that cnt is 0, which pins the new contract. The test's earlier assertions stay as they are: a successful insert still returns Ok, and a duplicate key still returns PrKeyErr.